We have no realized profit-and-loss calculator for position groups. The source file that should hold it contains only the small helper functions for average price, scaled completed quantity, summing quantities, tick increment and tick value. Those helpers already declare that calculator as their enclosing class, but nothing ever computes realized P&L. When a group has both buys and sells, we want it to show the money realized on the matched quantity, with futures scaled by tick economics. A group with only one side should show no value, and so should an individual order row.

Today this file holds five sealed Guava Function classes. AveragePriceFunction boxes AveragePriceCalculator.calculateAveragePrice. CompletedQuantityFunction takes the completed quantity and, for options and future options, multiplies it by the per-order contract multiplier, falling back to the symbol's contract size; it leaves the quantity unscaled if neither is positive. SumOfLongsFunction adds boxed longs. TickIncrementFunction and TickValueFunction return the futures-related tick figures, or 1.0 otherwise or when the figure is not positive. Each one claims TMRealizedPL as its enclosing class, but no calculator in this file uses them, so realized P&L is never produced.

I will move the helpers unchanged into a file of their own and make this file the calculator itself, a subclass of AbstractCalculator. I could nest them inside the calculator instead. Keeping them separate keeps the calculator short and leaves the helpers' behaviour untouched. The calculator keeps one shared instance of each helper in static fields set up by the static initializer, together with BUY and SELL predicates built from CalculatorProviders.SidePredicate with TradeType.BuyValue and SellValue.

The composite value works from the group's pending providers split into buys and sells. If either side is empty, nothing is realized and the result is a null value. Otherwise each side gets a quantity-weighted average price: sum of price times quantity over the summed quantity. For example, 10.0 and 12.0 at 100 and 300 give 11.5. The price difference is sell average minus buy average, so selling higher is a gain. The matched quantity is the smaller of the two side totals, so 300 bought and 200 sold realize 200. Money is quantity times difference times tick value over tick increment. I use the first nonzero tick increment and tick value found in the group, with 0.0 as the default. I considered order-by-order FIFO matching, but the pending set gives no reliable fill sequence, and the average-based approach matches how the existing helpers are shaped. The component value is always null, because a single order has no matched pair.

Several edge cases need guards. In the averaging, a total quantity of zero or below returns 0 instead of dividing. Prices and quantities are paired by position and iteration stops at the shorter sequence, so both must be transformed from the same filtered iterable to stay aligned. A tick increment of 0.0, which can only come from the default when no nonzero increment exists, yields 0 rather than a division by zero. Because the tick helpers already replace non-positive figures with 1.0, the zero filter should rarely remove anything. Options quantities arrive already scaled by their multiplier.

Other places still need a look. Whatever registers calculators against field IDs probably has to map the realized P&L field to this class. The moved helpers must stay reachable from this package, since they are internal. I also have to check that Filters.notZero and CalculatorValues.doubleValue and nullValue accept what I pass them.

Tests should cover the weighted-average example giving 11.5. They should cover the conversion example with quantity 200, difference 0.5, tick value 12.5 and increment 0.25 giving 5000. They should check the min-quantity matching with 300 against 200, and that a sell average below the buy average gives a negative result. A buys-only or sells-only group must get a null value, and so must any component call. Other cases to cover are a zero total quantity, a group with no nonzero tick increment returning 0, and an option group whose quantities are scaled by the contract multiplier.